The table wrapper classes in this dictionary reach the application dictionary root in several different ways (this.root, base.root, or a fully qualified Dynamics root). The wrapper for ZS_IV_Finished_Goods_BOM_DUP should resolve its table through the shared root the same way as the others, so it builds and behaves consistently.

The WrappedTable getter on this wrapper lazily looks up ZS_IV_Finished_Goods_BOM_DUP. A null formName selects the global table; otherwise it goes through Forms[formName], and a bad form name only surfaces on first access. Both branches reach the dictionary through this.root. Sibling wrappers use this.root, base.root or the fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. That probably means root is, or is becoming, a shared member rather than per-instance state. If it is static, an instance-qualified this.root does not compile.

I switch both branches to an unqualified root instead of picking one of the existing qualified forms. Unqualified access works whether root is inherited or static, and it matches the other wrappers. The lazy caching, the null-form branch and the late form lookup stay exactly as they are. Every other wrapper needs the same edit. A test should check that both the global path and a named-form path still return the table, and that repeated access returns the cached instance.